The ClayTools code is full of local variables that store the return value of a document or vector call and are never read afterwards. Examples are `bool hidden`, `bool shown`, `bool unitized`, `bool ended`, `var res` and `Guid obid`. They trigger unused-variable compiler warnings and make readers think the result is checked when it is not. I'd like these dead locals gone across the tools, with every call still made exactly as before, so the warning list is clean and the code says plainly that these results are ignored.

In the extrude tool, several calls have their results assigned to locals that nothing ever reads. `Vector3d.Unitize()` is stored in `unitized` twice: once when building `unitDirection`, and again on `projection` in the gumball move handler. `Objects.Hide` and `Objects.Show` on each source object go into `hidden` and `shown`. `RhinoApp.ReleaseMouseCapture()` goes into `released`, and `EndUndoRecord(undoRecord)` goes into `ended`. None of these are used afterwards. The same pattern shows up elsewhere: `Replace`, `ModifyAttributes`, `Delete`, `AddCurve` and `UnselectAll` results are held in locals with names like `res`, `ok`, `b`, `aa` and `obid`, and then dropped. All of this is the source of the warnings.

I could start acting on these results, for example bailing out when `Replace` or `Hide` returns false. That would change behaviour on paths nobody has asked me to touch, and it would need per-site decisions about the right recovery. The narrower fix is to keep every call as a plain statement and just drop the assignment. That keeps the side effects and their order identical. `Unitize` still normalises in place before the vector is scaled or multiplied component-wise. Objects are still hidden before the preview and shown again before the undo record is closed. The mouse capture is still released before the modal curve pick. I also have to make sure none of these names are read later in their methods. They probably aren't, since the compiler flags them as unused, but I'll rebuild and confirm the warnings are actually gone and no new errors appear. Several files are involved besides the extrude tool, so I'll search the whole project for the same pattern rather than stop at the ones I've already spotted.

There isn't much here for a test to pin down beyond behaviour staying the same. That means extrusion distance and direction still match the slider value, sources reappear on close, and undo still covers the operation. A clean warning count on build is the practical check.